The ship movement API is misleadingly named. The rotation method is called as if it applies a relative turn, but it actually sets an absolute angle. Callers store that angle in a variable whose name implies a delta. The names should describe what really happens, so nobody later "fixes" the call by adding the current rotation.

In ShipMovementBehaviour, RotateByAmount passes its argument straight to Rb.MoveRotation. That sets the rigidbody's absolute angle, and the comment above it already says it sets the rotation to the angle from HelperFunctions.RotationToTarget. The player code confirms this: RotateLeft and RotateRight pass Rb.rotation plus or minus RotationSpeed times scaledDt, which is an absolute target. The behaviour is correct. Only the names are wrong. I'll rename the method to RotateTo and leave its body as it is, rather than changing it to add a delta, because every caller already computes an absolute angle.

Each enemy behaviour that stores the result in rotateMagnitude gets a rename to newRotation, and the "Rotate By That Amount" comments become "Rotate To That Angle". That covers TrainElementBehaviour, Carrier, the gunships, drones, bosses and the rest. Nothing should change at runtime. The thing to check is that it compiles with no caller left behind.